Several small scripts in the evlera namespace hold important values in throwaway names like str, g and obj. In the localized Text component, the value that is fetched for the selected localizeTextEnum and then written to the Text is called str. That tells a reader nothing about what it holds. The same pattern shows up in the top scene's stage-select and recommend-area loops, the stage image path helper and the localized sprite loader. Please give these locals names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

ChangeForLocalize starts a local string as string.Empty. It switches on localizeTextEnum and, for each known value (startText, commonItemGetText, commonPrivacyPoricyText, nextworkErrorText, commonItemFullText, commonItemLockText, commonRecommendText, commonRecipitLockText, adwErrorText), assigns the result of LocalizeManager.Instance.GetLocalizedText for the matching LocalizeTextConsts key. After the switch it writes that local to the Text component on the same GameObject. The default case only breaks, so an unhandled enum value leaves the local empty and blanks the Text. The comment above default already says so.

Nothing is broken here. The problem is naming. The local is called str, and the comment on the default branch has to refer to "str" to explain the blanking behaviour. I am renaming it localizedText because that is exactly what it holds in every branch that assigns it. It also makes the final assignment read as "set the text to the localized text." I am updating the default-branch comment to name the new identifier, so the comment does not point at a variable that no longer exists. The rewording pushes the line a bit longer, so I am re-wrapping it.

I am keeping the rest of the code as it is. Another option the code suggests is to collapse the switch into a lookup from enum to key, or to return early from each case. That would change structure, and it risks changing the default behaviour that the comment documents. A rename carries no such risk and is what is being asked for. The Japanese trailing comments and the odd spellings in the enum and const names (Poricy, nextwork, Recipit) belong to other files' public names. Renaming those would ripple further, so they stay.

The same treatment goes to the sibling files so the codebase is consistent:
- In the top scene, the recommend-area foreach variable g becomes recommendArea. The instantiated prefab obj in setStageNumber and the loop variable in DisableSelectIcon become stageSelectObject.
- In GetStageImagePath, the value read from idNames[stageId] becomes idName.
- In the localized sprite loader, the path built from localizeResourcesPath and passed to Resources.Load becomes spritePath.

Each of these is local scope only. No public member, serialized field or string key changes, so Unity serialization and scene references are unaffected.

On edge cases, I need to confirm that every use of each old name is replaced within its scope. That covers all nine case assignments plus the final write here, and both Find calls in DisableSelectIcon. A leftover would either fail to compile or, in the foreach cases, hit a name clash. I also check that no new name shadows a field: something like a localizedText or spritePath member on these classes would make an unqualified reference ambiguous to a reader. That still needs a quick look in each class.

There is no behaviour to test beyond compiling. If there are play-mode or edit-mode tests, the useful checks are these. The Text shows the manager's result for a handled enum value. An unhandled value still yields an empty string. GetStageImagePath(0) still produces the same Sprite/ItemImage path as before. All of this should pass unchanged.